When an enemy tank picks up the pistol bonus, the power-up goes to whichever "Enemy"-tagged tank turns up first, not to the tank that touched the bonus. The same wrong-target problem affects who counts as the picker when several bonuses are in the scene. Only the enemy that picked up the pistol should get the green tint, health 5 and the animator flag.

Today `Pistolet` decides whether an enemy took the bonus by asking `FindObjectOfType<BonusesTrigger>().playerPicked`. That reads whatever trigger Unity returns, which may not be the one being picked up. It then calls `GameObject.FindGameObjectWithTag("Enemy")`, which returns a single object. The fallback branch just calls the same lookup again, so it changes nothing. Every enemy with this component runs the handler, and each of them powers up that same first-found enemy.

I'll read a static `BonusesTrigger.lastPicked`, set in `SendEvent` before the event is raised, and make its `player` field public. Then each listener checks that the picker is not the player and that `lastPicked.player == gameObject`, and it applies the effect to itself. The other listeners that use `FindObjectOfType<BonusesTrigger>` (PistoletBonus, AITrigger, BaseManager, BonusesManager, KorablikBonus, ShieldActivate) need the same switch to `lastPicked`. The test should have a second active enemy, give the pistol to the first, and assert that the second still has health 1 and PistoletikOn false.